A record whose id sequence is null, such as a tree filter saved without any entities, does not round-trip through the serializer that packs `RENRILIOId` sequences into one binary field. Saving it goes wrong and reading it back is not possible. A null sequence should be stored as BSON null and read back as null, still distinct from an empty sequence.

Today `SerilizerIEnumerable` assumes a value is always present. The typed `Serialize` passes the value straight to `ToByteArray`, which probably fails on null. The untyped `Serialize` only writes inside its type check, so for null it writes nothing at all. That leaves the writer with a field name and no value, which the writer will probably reject or which corrupts the document. Both `Deserialize` paths call `ReadBytes` unconditionally, so a stored BSON null cannot be read. I want null to be a real BSON null: write `WriteNull` in both serialize paths, and in both deserialize paths check `GetCurrentBsonType()`, consume the null with `ReadNull` and return null. I do not want to write an empty byte array for null, because `FromBytes` would return an empty sequence and the difference between "no filter" and "empty filter" would be lost. I also update the doc comment to state the null rule.

Tests should cover two points. First, calling the typed `Serialize` on a null sequence must put `BsonNull.Value` into the field. Second, a filter saved with `Entities = null` through the manager must come back with `Entities` null. Non-null sequences must still round-trip as before. The untyped and typed methods need the same handling, so neither path is left behind.